When a feature is picked in the vector data tools, the feature menu does not fully reset from the previously picked feature. The edit-orientation button can stay enabled when switching to a feature that shouldn't allow it. Picking a feature whose layer has no database connection also fails outright instead of just showing a menu without attribute-based options. Both cases should behave cleanly.

At the top of the selection handler I reset the geometry-dependent buttons (split, continue, move points, edit segments) to disabled, so nothing carries over from the last feature. _barBtnFeatureEditOrientation is not part of that chain, so once enabled it stays enabled for the next pick. The fix is to add it to the same chained false assignment. The enabling logic further down probably turns it back on where it applies; I still need to confirm that path sets it explicitly, or the button would now stay disabled for good.

The second problem is that FetchAttributes is called with _dicDbConnections[feature.Layer]. That indexer throws when the layer has no connection. I check ContainsKey first and use a null attributes table otherwise. I then skip the whole foreach over feature.Layer.FieldList, since every option and screenshot item it builds depends on attributes. The option and screenshot menus are still cleared first, so they just come out empty. TryGetValue would avoid the double lookup, but a ternary keeps the change local. A test should pick a feature with orientation editing enabled and then one on a connection-less layer. It should assert the orientation button is disabled, no exception is thrown, and the option menus are empty.